The call tests in the back-end suite pass too easily. The nested-condition search, the find-calls result, the single-call fetch and the recording processing status checks only assert that something came back, such as a single row or an object, not that it is the right call with the right fields. So a search that ignores its condition, or returns the wrong record, still passes. The annotation tests also write to random call ids that may not exist as calls. I want these tests to check real values against known seed data, to run annotations on genuine calls, and to cover more malformed requests.

Right now FindCallsByNestedCondition sends one hard-coded JSON string filtering on CallInbound equals true and only asserts an OK status and a single element. The find-by-id test checks Single on the result, the Calls/1 test checks only that Response is a JObject, and RecordingProcessingStatusAndJobLinkState checks only that the found case has one row. None of these would notice a search that returns the wrong call, or a mapping that drops or garbles fields. They prove the endpoint replies, not that it filters or maps correctly.

The annotation tests have a different problem. A static callId starts at a random number between 100000 and 900000 and each test increments it. That keeps annotations away from the ids other tests read, but those ids are not real calls. If the back end ever checks that the call exists, or ties annotations to call records, these tests stop testing anything real. They can also, with low odds, collide between runs against a store that persists.

For the search I'll add a small FindCalls helper that builds the condition as a JObject with an "and" operator and one Param/Relation/Value clause, escapes it, and returns the Response array. That lets me test several relations against the seed data instead of one. Filtering CallAgent Equals 2 should give exactly call 1, and I'll pin its CallAgent and its CallStartTime of 2024-05-02 09:00 UTC. CallLength Higher 50 should give only call 1, and CallCLI BeginsWith 444 only call 2. I keep the check that Calls lists two calls overall, so the filters are seen to narrow a set of two. For Calls/1 I'll assert CallId 1, CLI 5550100 and length 95. The find-by-id test will expect call 2 as its single match. The processing status test will check CallId 1, JobInstanceId 1 and a Status equal to ProcessingStatusType.Done, compared as ints. These values have to agree with whatever the fixture seeds, so I need to confirm them there rather than assume them.

For annotations I'll replace the counter with NewCall, which starts a manual call through Clients/Cati/StartManualCall with a fixed number and returns the CallId from the response. Each test then gets a fresh, real call of its own, so the merge tests for keywords and crosstalk still see only their own annotations. This only works if StartManualCall hands out a distinct id on every call. The CATI test in another file now asserts that two manual calls get different ids, which is the guarantee I'm relying on. I should also check that the new calls don't change the count of two that Calls returns in FindCallsByNestedCondition. That depends on whether manual calls show up in that listing, and I still need to look at how the fake back end stores them.

MalformedInputIsRefused gains two cases, POST to Calls/Recordings/SetDeletionDate with no body and POST to Calls/Annotations with no body. Both should give BadRequest rather than a server error. If the controllers don't yet treat a null body that way, they will need a guard.

What the tests should pin down is content: which ids come back for each relation, the key fields of a fetched call, and the processing status values. Length or type checks alone are not enough. The annotation tests should be independent of each other because each runs on its own real call.